The station detail panel's timetable button is hand-built by a dedicated prefab-builder method, with a hardcoded name, position and listener. This is unlike the panel's other click targets and duplicates wiring that ought to come from the panel's own declaration. The button should be produced the same way as other builder-registered elements, with the station timetable still opening on click.

Today the builder calls StationTimetableButton(detailPanel.StationDetail) right after TimeAxis. That method adds a Button named "TimetableButton" under the detail's transform and gives it a blank Image as its target graphic. It anchors the button at (880, 480) and persistently wires onClick to detail.ShowTimeline. This is a one-off. The button's existence, name and target live in the builder, not with StationDetail, so any move or rename means editing this file by hand. I plan to delete the method and its call and let the generic builder registration (RegisterBuilders / RegisterCustomElements, or whatever StationDetail declares) produce the button. That work still needs checking in the other files.

The button's name changes as a result. The test now looks it up by nameof(StationDetail.ShowTimeline) rather than the string "TimetableButton". That suggests the generic path names a button after the method it invokes. The test should pin down the full flow. Clicking the Alpha station sign and then that button should open a StationTimetable titled "Alpha" with the expected 08:00–08:50 labels. I also need to confirm the old hardcoded anchor position is reproduced, or stops mattering, under the new builder.